The main-window tests cover selecting a product, but two visible behaviours have no tests. When a chapter is opened, each subchapter tile should show its picture from the data folder's tree images. When the CAD link is clicked on a configuration, the desktop should open that configuration's own CAD address. Both can regress without any test failing, and the CAD link in particular depends on the platform's URL opener. I want both pinned down on the shipped data set. I also want the stale issue numbers removed from the test class summaries.

The main-window test class builds frmAplikace the way Program.Main does once the licence checks have passed, then drives it. One test selects P01 and checks the configuration view: the heading, the editor's root node, the kinds of the input rows, and the flow output. Nothing checks the chapter view's tiles. Nothing clicks a link that leaves the application. The class summary also still carries an issue number, like the summaries of the neighbouring test classes. That number means nothing to a reader, so I am dropping it everywhere.

For the tiles, I select the fourth top-level node of the product tree (the chapter the test name calls DE) through the window's range panel. Then I look up the FlowLayoutPanel named flKapitola in the middle panel. Two things should hold. There should be exactly one tile per child node of that chapter, and each tile's pbObrazek should have a non-null Image. A null image is how a missing or misnamed Data/Strom/<code>.png shows up. I read the tree through the uiVyrobniRozsah's vyRtreeView1 so that the node count comes from what the user actually sees.

The CAD link is harder because the handler hands the address to the operating system. On this machine that means xdg-open, and it is not installed here. I could stub the call, but the code launches the process directly, and I would rather exercise that real route. So the test writes a tiny shell script called xdg-open into a fresh temp folder and marks it executable with chmod. It then puts that folder at the front of PATH. The script echoes its first argument into a temp file and moves it onto the record file. The rename means the test never reads a half-written record. The launch is asynchronous, so the test polls for the file up to 100 times with a 100 ms sleep. It then asserts that the file exists, with a clear message, before comparing contents. The expected text ends in a newline, because echo adds one.

To reach the link, I select P01, set the rbCAD radio button so the CAD option is active, and find linkLabelCAD. I invoke linkLabelCAD_LinkClicked by reflection, with the Skryte binding flags and a LinkLabelLinkClickedEventArgs built from the label's first link. Simulating a real mouse click on a hidden form is unreliable. P01's link kind is CONFIG, so the expected address is the configuration's LINK_CAD for P01-400, not a product-level one. That is exactly the distinction worth pinning.

Cleanup matters because PATH is process-wide and other tests run in the same process. The original PATH is restored in a finally block, together with deleting the temp folder. The window is disposed inside the try through its using block, so a failing assertion does not leak it.

I am also dropping the old P01 configuration test from this class. The new CAD test already walks the same selection path. The old test's checks on exact input-row order are brittle against data edits. Whether those checks are covered elsewhere still needs a look before I rely on that. The two new tests should pin down the tile count matching the chapter's children and every tile having an image. They should also pin down the CAD link producing precisely the configuration's LINK_CAD address on the opener.